The facades and the app refer to display-language enum members that do not exist, so that code does not build. Those references include Finnish, Norwegian, Portuguese, Russian, Swedish, a simplified Chinese member, and two spellings of British English. The language enum should define every member they use, with a culture code and native display name for each.

The language enum currently ends at Romanian, and each member carries an EnumDisplayLanguage attribute with a culture code, a native name and a boolean flag. Callers expect more members, so the enum has to grow instead of having every call site rewritten. The same thing is happening across the related enums for countries, building types, modes and statuses. For the six new languages I add ordinary members with their cultures (fi-FI, nb-NO, pt-PT, ru-RU, zh-CN, sv-SE) and set the flag to false. The flag's exact meaning is still unclear to me, so I keep it off for these new additions.

EnGb and en_GB are only other names for English, so I alias them with "= English" rather than giving them new values. That way stored or serialized values keep mapping to English, and they carry the same en-GB attribute. One catch is that appending a member after an alias makes it continue numbering from English's value. So the aliases must come last, and the six new members must come before them so they receive fresh values after Romanian. Any code that enumerates members or reads the attribute through reflection will now see duplicate names for English, and that still needs a look. A test should check that the aliases equal English, that the new values are distinct, and that each attribute's culture code is correct.